Code that uses the task-service helper has no way to reach the task-service connections the helper holds, or to close or restart them. For example, a compression helper that is cleared must close those connections. It also cannot tell when the current set of connections began. Callers need this access and control so that stale connections are not left open.

Today the helper keeps its callback proxies in the callBackProxies dictionary and offers only Dispose, which locks that dictionary and tears the proxies down. Callers such as CompressHelper, which now creates a TaskServiceHelper in its constructor, need more. They need the first and second connections as ICommunicationObject, a way to close them, and a way to start over with a fresh start time. I expose Client1 and Client2 through one indexed walk over callBackProxies.Values under the same lock, and I return each proxy's innerchannel. If fewer proxies exist, the result is null. Dictionary value order is not guaranteed, so "first" and "second" mean enumeration order, which is probably good enough for callers that just need the connections.

CloseConnect simply calls Dispose. RestartClient calls Dispose and then resets firstTime, and GetFirstTime returns that value. I rely on Dispose to leave the helper reusable, because CloseConnect's comment says the next call opens new connections. That still needs a check. A test should cover that Client1 and Client2 return null when the helper holds no proxies, and that RestartClient moves GetFirstTime forward.